The SQLite and SQL Server table classes each carry their own copy of the table-creation routine: open a connection, check whether the table exists, optionally drop it, run the creation script in a transaction, log the outcome, then read back the columns. The two copies differ only in the connection type, how the table is named in a DROP, and the queries that check for the table and list its columns. This duplication makes it easy for a fix in one to miss the other. The creation flow should live in one place, with each database supplying only what differs. Behaviour and log messages stay as they are.

Today the SQLite class overrides the abstract CreateTable with a full body. That body builds a SQLiteConnection, calls a private TableExists, drops the table as "[" + sqlTable + "]" when dropAndRecreate is set, logs "Table {0} does not exist" and returns false when testExists finds nothing, otherwise runs every statement from GetCreationScript inside one SQLiteTransaction, logs the creation, and finally calls a private ReadColumns. Any exception is logged as "Failed to create table" and turns into false. The SQL Server class repeats this almost line for line with SqlConnection, SqlTransaction and a schema-qualified name. The real differences are the connection type, the quoted table name, and the two metadata queries.

I want the base class to own CreateTable as a concrete method written against System.Data.Common. It gets a DbConnection from an abstract CreateConnection and drops the table using an abstract QuotedTable. It calls TableExists and ReadColumns as abstract members that take a DbConnection, and begins a DbTransaction from the connection. I could instead turn the method into a generic over connection and transaction types, but the ADO.NET base classes already cover everything this flow touches, and the abstract-member split is simpler to read. The provider classes shrink to four small overrides. For SQLite, QuotedTable is "[" + sqlTable + "]", and for SQL Server it is "[" + SchemaName + "].[" + sqlTable + "]", which keeps both DROP statements as they are now.

Parameters need care. The old code used AddWithValue on SQLiteCommand and SqlCommand. DbCommand has no AddWithValue, so the base class gets a static Command helper that creates the command from the connection, sets its text and transaction, and adds each name/value pair through CreateParameter. TableExists and ReadColumns then go through that helper, and so does the private Execute both copies used to carry. The SQLite metadata queries keep their text, including the COLLATE NOCASE lookup against sqlite_master and pragma_table_info(@name). The reader becomes a DbDataReader, and GetString and GetInt64 exist there with the same meaning, so the ColumnInfo mapping is unchanged. The DROP still runs outside any transaction, as it does now.

Besides the SQLite file, the SQL Server class needs the same trimming, and the base class needs the new abstract members and the helper. Both providers need System.Data.Common. It is probably worth stating in the base class doc comment that the script runs in one transaction, so a failing statement leaves nothing behind, since that is now a guarantee the base class makes for every provider. Any other subclass of the base would also have to supply the new members, and that still needs a look.

Tests should pin down four things for SQLite. A missing table with testExists returns false and creates nothing. A missing table without it is created, and its columns come back with the right NotNull and PrimaryKey flags. dropAndRecreate replaces an existing table. A creation script with a bad statement returns false and leaves no table. The same cases are worth running against SQL Server where one is available.